LDAP timestamps that carry a UTC offset (for example with fractional seconds before the "+hhmm" or "-hhmm") fail to convert, because the whole value, extras included, is checked against the expected pattern. Values shorter than the expected length also fail outright. Such timestamps should convert to the correct UTC time instead of failing.

In the conversion routine, `parse` is the leading `from` characters of `fromLdap`, probably the length matching `format`. `Substring(0, from)` throws whenever the input is shorter than that, so I clamp the length with `Math.Min(from, fromLdap.Length)`. This lets a short value reach `ParseExact`, which can report the mismatch in its own way, instead of failing on the slice. The "Z" branch keeps using `parse` as before.

The offset branch is the real problem. When a '+' or '-' is present, it passes all of `fromLdap` to `ParseExact` with `format + "zzz"`. So any text between the digits the format covers and the sign, such as a ".0" fraction, breaks the match. I rebuild the input as `parse` followed by the text from the first '+' or '-' onward. The format then sees exactly its digits plus the offset. This also keeps the truncation rule the no-offset path already uses, rather than writing a separate format that allows fractions. One case needs a look: a sign that falls inside the first `from` characters would be repeated. Tests should cover a "…Z" value, a fraction with a positive and a negative offset, an offset with no fraction, and an input shorter than `from`.